The horizontal touch icon bar works, but its code is hard to follow. The field that holds the finger's horizontal position is called `value`, which reads like the implicit parameter of a property setter, and the same class has a setter that uses that keyword. A private helper's name is misspelled, so searching for "Screenpoint" fails. There is also a pointless using directive for the class's own namespace and a redundant cast. I'd like these tidied so the control is easier to maintain, with no change at all in how it draws, snaps or reacts to touch.

The control keeps one integer for where the finger or snap target sits along the strip, and it is named `value`. It is set to `Width / 2` on the first paint, taken from `e.X` on mouse down and mouse move, and nudged by `Width / 32` or by single pixels in `myTimer_Tick`. In OnPaint and `myTimer_Tick` it feeds the same mapping: `gradientIndex = value - ItemWidth / 2 + value * ItemWidth / Width`, then `shiftAmount = gradientIndex * iconBG.Width / Width - gradientIndex`. The name says nothing about that role. Worse, in this class the background image setter uses the `value` keyword a few lines from code that means the field. Inside any setter the keyword hides the field, so a later edit that reaches for the field there would quietly get the incoming argument.

I'll rename the field to `touchPoint`, because the comments already call it "the touch point", and update every read and write: the first paint in OnPaint, the active image rectangle, the mouse down and move handlers, including the hit test on the active icon, and both the coarse and fine loops in `myTimer_Tick`. Renaming rather than qualifying each use with `this.` removes the ambiguity for good. The worked example in the paint comment, with Width 240, ItemWidth 60, 8 items and a touch point of 120 giving 120 for both `gradientIndex` and `shiftAmount`, names the variable too, so it gets reworded.

`SceenpointToItem` is a typo. It is private, so renaming it to `ScreenpointToItem` only touches its call sites in the mouse up and mouse move handlers. There is also a comment in OnPaint saying its formula must match `myTimer_Tick` and this helper, and that comment has to name it correctly or the cross-reference it exists for is lost. The class is partial, so I still need to check that its other parts make no call to the old name. They probably don't, but the build will confirm it.

Two smaller items. The file has `using DorsaVia.Windows.Forms;` while already sitting inside that namespace, so the directive does nothing. In `ScaleControl`, `(float)ItemWidth * factor.Width` casts an int that would become float anyway when multiplied by `factor.Width`. Dropping the cast leaves the same arithmetic and the same truncation from the outer `(int)`.

The main risk is a partial rename. In `myTimer_Tick` the fine loop both changes the field and recomputes `gradientIndex`, `shiftAmount`, `iconPos` and `touchPos` from it. If one spot kept the old name while a new field existed, the loop would compare against a stale position and could fail to reach `iconPos == touchPos`. It would then spin until both `leftGo` and `rightGo` are set. Removing the old field entirely rather than keeping both means any missed reference won't compile. I also leave the `-1` sentinel, which means "not yet placed", unchanged in both its check and its assignment.

Since behaviour must not change, a test should fix the mapping at the documented point. With Width 240, ItemWidth 60 and eight items, a touch point of 120 should still give a shift of 120. It should also check that a tap and a drag still land on the same item indices as before. The snap animation should still come to rest with the active icon under the touch point. `ScaleControl` should still produce the same `ItemWidth` for a non-integer factor such as 1.5.